In MainMenuCamera, the field that holds the camera's first child is called targetObject, yet the class also has targetGameObject and targetSurface, which refer to the planet being displayed. That child only holds and turns whatever is loaded, so a reader can easily mix the two up. The field should get a name that says what it is, and behaviour must stay exactly the same. ObjectInfoCamera has the same pattern and should be kept consistent with it.

In Start, MainMenuCamera stores child 0 as targetObject and child 1 as parentStar. When a random planet is loaded, the planet's surface instance is parented under child 0, which is then reset to identity rotation. ClearObject destroys the first child under it and rotates it by -200 on Y. So child 0 is really a pivot or container. The things that are actually the "target" are targetGameObject and targetSurface. Having targetObject next to targetGameObject is the confusion I want to remove. I'm renaming the field to pivotObject because it describes the node's role. I'm not merging it with targetGameObject or reworking the hierarchy, because the child-index setup and the Destroy/Rotate logic are correct and only the name misleads.

The field is private, so nothing outside the class can refer to it, and the rename is local. It touches the assignment in Start, the SetParent call and rotation reset when loading, and both calls in ClearObject. ObjectInfoCamera uses the same child-0 holder under the same name, so I'll rename it there as well to keep the two cameras parallel. There is no behaviour change, so a test would only need to confirm that loading still parents the surface under child 0 and that ClearObject still removes it and applies the same rotation. If the project compiles, nothing was missed.